The Pixie and Troy slot test classes each carry their own copy of the same setup. One helper enters a theme as a brand-new player, with total spins reset and no saved theme data. Another limits which symbols a reel draws on the next spin, and a third waits for a spin to be paid. These copies drift apart from the shared test helpers. Tests for one theme should share a single setup with the others, and their behaviour should not change.

Today PixieTests.Enter builds a Host under a temp folder named for the test class. It runs a Lua string that zeroes LevelDataHandler.m_nTotalSpinNum and clears m_mapThemeData for the theme, then calls EnterTheme and waits 0.1 seconds. TroyTests does the same thing for its own theme and folder. Both classes also define DrawOnReel, which clears a reel's SlotsRandomChoice and adds id/weight pairs, and WaitForResult. WaitForResult waits up to 1000 frames for InSpin to start and then up to 1000 frames for it to end. FreshLevel already runs the same Lua reset and theme entry inline in its own setup. Its Only helper clears the choice and adds weights by hand. So the same logic exists in three places.

I'm moving the reset-and-enter step into a public FreshLevel.EnterAsNewPlayer, which FreshLevel's own setup also calls, and moving DrawOnReel and WaitForResult there too. I'm rewriting Only on top of DrawOnReel. It keeps weight 100 for nId and 1 for a filler, and it adds the filler only when nFiller >= 0. The test classes add `using static FreshLevel` so their existing DrawOnReel and WaitForResult calls compile without edits. Each Enter stays, passing its own temp folder and theme name. I still need to check that no other test class defines DrawOnReel or WaitForResult with a clashing signature. The existing Pixie and Troy tests should still pass unchanged, and that shows the shared helpers behave the same as the copies did.